Several of the element's animation effects do not behave as their names promise. With change_fadeout the element never fades out; it only fades in. The two effects that sweep a gradient opacity mask across the element do not animate the mask at all, because their targets cannot be resolved on the canvas. out_fade also replays whatever was left over from the previous effect alongside the fade. I want change_fadeout to fade out and then back in, the mask effects to visibly sweep, and out_fade to run only the fade, so every effect looks the way it is labelled.

In change_fadeout the storyboard holds two DoubleAnimations on Opacity, one from 1 to 0 and one from 0 to 1. Both have the same duration and no BeginTime, so they run over the same span. The later child takes precedence on the shared property, so the element only fades in. The comment there already admits this. I want the second animation to start once the first finishes. The smallest fix is to set the BeginTime of the second animation to this.time. The storyboard's natural length then becomes twice the effect time. Anything that waits on its completion will see that longer length, and that callers may assume a single span still needs a look. I update the comment so it describes the sequence.

The two mask effects assign a LinearGradientBrush to this.OpacityMask and then build a storyboard. Its property paths are things like EndPoint.X and GradientStops[0].Color. Those paths are resolved against the canvas itself, which has neither property, so the storyboard cannot find its targets. The existing comment says as much. There is a second problem as well. EndPoint is a Point, a struct, and X is not a dependency property, so a DoubleAnimation on EndPoint.X cannot work even with a correct root. I route every path through the OpacityMask property, which gives OpacityMask.EndPoint and OpacityMask.GradientStops[n].Color. I also switch the two DoubleAnimations to PointAnimations that run from (0,0) to (1,1).

I could have moved the animations to target the brush object directly, with a separate target for each animation. That would break the pattern the rest of the file uses, where a storyboard is begun on this with paths relative to the element. Keeping the element as the root and prefixing the path fits that pattern. The two former X and Y animations now target the same EndPoint with identical values. The result is the same as one animation, and I keep both to change as little of the structure as possible. Both mask cases need the same edit: the one near the in-effects and the one among the out-effects. The GradientStop colour animations in each case also get the OpacityMask prefix. Their colours, durations and FillBehavior stay as they are, including the zero-length colour animation whose FillBehavior.Stop restores the colour right away.

out_fade differs from its neighbours. It adds its DoubleAnimation to newStoryboard without first creating a new one, so any children from the previous effect run again with the fade. I create a fresh Storyboard at the top of that case, the way the other cases do, and rewrite the comment to match.

Edge cases follow from FillBehavior.Stop, which every animation here still uses. After change_fadeout ends, Opacity returns to its base value. After the mask effects end, EndPoint and the stop colours snap back to whatever the brush held when it was assigned. That is existing behaviour and I am not changing it. I should also confirm the brush assigned to OpacityMask is not frozen or shared elsewhere, since the storyboard now animates through it.

A test should check that the change_fadeout storyboard's second child has a BeginTime equal to the effect time, and that opacity is near 0 at the midpoint of the combined span. For the mask effects it should check that the storyboard begins without a path-resolution error and that the mask's EndPoint moves toward (1,1) during the run. For out_fade it should check that the storyboard contains exactly one child, even when another effect ran just before it.